The Draw helpers that composite the alpha backdrop (the method that copies controls onto the backdrop, SetMainFormBG, and the single-control version) create Graphics objects and rectangles that they never use. Each call builds a Graphics over the foreground bitmap and sometimes a per-control rectangle, then throws them away. This is needless GDI allocation on a path that runs whenever the backdrop is redrawn, and it makes the code harder to read, because it looks like drawing happens on alphaForeground when it does not. Please tidy these methods so they only create what they actually use, with no change to what is drawn.

In all three methods the code starts by copying bg.AlphaBackground into alphaForeground and then calls Graphics.FromImage(alphaForeground) to make g. Nothing in the visible bodies ever draws through g; it is only disposed at the end. Likewise, the two "alpha"-tagged branches build a Rectangle named rect from the control's location and size that nothing reads, because the work in those branches goes through temp and gTemp. The first method is different: its rect inside the loop is probably used to draw the control onto alphaForeground, so I leave it alone. The cost is small but real. Each pass holds a GDI+ Graphics handle on the bitmap for no reason, and a reader is misled into thinking drawing happens there.

The fix is to delete g's creation and its Dispose in all three methods, and to delete the dead rect in SetMainFormBG and in the single-control method. I do not wrap things in using blocks or restructure the temp/gTemp disposal pattern. Those are separate changes, and mixing them in would make this removal harder to verify. Before deleting g, I still need to check the loop body in the first method, where the control is rendered, and make sure it does not draw through g. If it renders via something like ctrl.DrawToBitmap into alphaForeground, g is truly unused. If it does use g, that method keeps its Graphics and only the other two lose theirs.

Nothing outside these methods should need to change, since g and rect were local. The interesting edge cases are unaffected: a control with a null Tag, or one not tagged "alpha", still skips the branch; temp and gTemp are still disposed once on every path. A useful check is that the backdrop image and each alpha-tagged control's BackgroundImage come out pixel-identical before and after the change, for a form with both tagged and untagged controls.